The mahjong friend-table checks only prove that the menu's help button opens some help page with some title. If the table opened another game's help, or a page without its rules or hand list, the test would still pass. For each friend-table game (ndgmj, zjmj, hxmj, and ysmj and mcmj at friend tables), the help from the table menu should be shown to be that game's own page. That means its own title, its own rules line, and its own list of winning hands. Players who open help mid-game need the rules of the game they are actually playing.

Right now, at a friend table, the play step clicks the menu's btn_help_friend and stores the dump of GameWorld/Help/Help_FanXing in p.help. It then closes the page through its btnExit. Besides the settlement's +3, the check afterwards looks for three things. The first is a regex for a Title node with any non-empty text. The second is the "基本玩法" toggle being on. The third is the server messages. None of these ties the page to the game at the table. A help that always opened the first game's page, or one that lost its hand view, would slip through.

Tightening this needs two things the test lacks. The first is the game's displayed title, to compare against the page. The assertion can probably use the title the test already has for each game, which it uses elsewhere for the settlement header. The second is which hands view belongs to each game. The help's hand list lives outside Help_FanXing, under a node named HelpPaiXing_ plus a short code, with its Pai/ScrollView inside. I'll add that code as a fourth entry on the friend rows of the Games table: NDG, ZJ, HX, YS and MC. Those codes match what the help-list tests expect for 南大港, 中捷, 海兴, 盐山 and 孟村. The plain lobby games (hhmj, ysmj, mcmj, tdhmj) keep three entries. That is fine because g[3] is only read inside the friend branch, and I need to keep it that way.

I could look the view up from the help tests' table by title instead. That would couple two fixtures, and hhmj's entry there has no hands view at all. Keeping the code on the same row as the game's lobby slot and win tile keeps each game's facts together.

For capture, I'll add a second Shown call, for GameWorld/HelpPaiXing_<code>/Pai/ScrollView, to the Help_FanXing dump. I'll join the two strings into p.help, so one field holds both, and take it before the exit click closes the page. Shown presumably fails if the view never appears, and that failing is itself the point. A missing or wrong-game hands view now breaks the run instead of passing quietly.

The assertions change from a regex to exact containment. The Title node's text must equal the game's title. A Label must read the title followed by "：可以吃碰杠，胡牌看下面的牌型". The existing toggle check for "基本玩法" stays. I'm using Contains rather than Matches because the title is literal text, so nothing in it needs regex escaping. The exact rules string is the same one the help-list tests look for on each page, so both paths should agree on what a game's page says. If a title turns out to differ between the settlement header and the help page, that needs a look rather than loosening the check.

The class summary and the comment on the Games table need updating too. The summary should say the menu's help opens the game's own page. The table comment should mention the hands view at a friend table. The test should then pin down three things for every friend game: the exact title, the exact rules line, and the presence of that game's own hand scroll view, alongside the unchanged server messages and the +3 settlement.